Across the territory screens, the code that reads the selected territory filter compares `SelectedTerritoryFilterIndex` against bare numbers 1 through 4. Only trailing comments tell the reader that these mean type, area, assigned person and group. This happens in the printing view model, the save-and-print view model and the territories list view model. The checks are hard to read, and they can silently drift if the filter list ever changes. The comparisons should say by name which filter they mean. Which filters exist and how each one behaves should not change.

In this printing view model, `CanSelectSubFilter` returns true when `SelectedTerritoryFilterIndex` is 1, 2, 3 or 4. The property that builds the sub-filter dictionary uses the same literals in its if/else chain. Type lists `ProgramUI.TerritoryTypes` by index. Area lists `TerritoryAreasList`. Person lists `PersonListAssignTerritory` with `PersonID` not zero. Group lists `FieldServiceGroupsList` with `ID` greater than 0. Each branch is labelled only by a comment. The same literals appear in the save-and-print filtering and the territories view model. Nothing ties them together, so renumbering the filter in one place would break the others.

I'll compare against `(int)TerritoryFilterTypes.Type`, `.Area`, `.AssignedTo` and `.Group` everywhere. I need to confirm that those members hold 1, 2, 3 and 4 and that the file resolves the enum namespace. The territories view model qualifies it as `Enums.TerritoryFilterTypes`, so the namespace may need importing or qualifying here as well. I'm casting the enum to int rather than changing `SelectedTerritoryFilterIndex` into an enum property. The index is probably bound to a combo box's SelectedIndex, so it should stay an int. The cast keeps that binding intact while the intent becomes readable. I'll keep the existing comments; they still read correctly.

The territories view model still has a branch on index 5. I'm leaving it alone here, and it may deserve a named member later. Index 0, which is presumably "all", still falls through every branch and leaves only the "All" entry, so `CanSelectSubFilter` stays false for it. A test should confirm that each filter index still produces the same sub-filter dictionary and the same `CanSelectSubFilter` result. It should also pin the enum's numeric values so a reorder gets caught.